In NodeStyleBinding, the calls that add and remove the node from the style's overlay list go through an accessor named amun(). That name says nothing about what it returns, so the binding is hard to read and review. The accessor should have a descriptive name, used consistently by every caller.

NodeStyleBinding has two methods that check for a non-null overlay on GetStyle(). Each fetches the overlay's element list through amun(). One method removes GetNode() from that list and the other adds it. The name amun() hides that the list holds DrawableElement entries, and the same call appears in NodeBinding, SupportRefreshTool and SelectionController. I am renaming it to GetDrawableElements() at every call site, so the rename has to land together in those files and in the overlay type that defines the accessor.

The rename is behaviour-neutral. The same list object is returned and mutated in place. The null-overlay guard stays, and so does the existing quirk that the add path has no presence check. Two adds therefore insert the node twice, while one removal takes out only the first copy. I am leaving that alone here. A test should confirm that adding and then removing still leaves the overlay list as it was, and that a null overlay is still a no-op.